In the A4 calendar, when Switzerland is enabled together with Germany or Austria, a date that is a holiday in Germany or Austria but not in Switzerland loses its holiday highlight. The Swiss lookup overrides the others. Any enabled country should be able to mark a day as a holiday. Separately, the holiday info label ignores its configured colour.

In the month rendering, the `_bChft` branch assigns `bIstFeiertag` straight from `KalenderProcs.IstChFeiertag`. The comment there says CH replaces whatever DE and AT decided. The AT branch above already queries only when nothing has been found yet. So CH is the odd one out: a German or Austrian holiday gets reset to false whenever CH is enabled and the day is not Swiss. I plan to guard the CH call with `bIstFeiertag == false` and reword the comment to match. The alternative is OR-ing the results, but that would let CH's `szFigName` and `bKeinFeiertag` outputs overwrite the names set by the earlier country, and I want the first match to win. The other A4 renderer has the same overwrite pattern in its AT and CH branches, so it gets the same guard.

One edge case needs a check. When CH is skipped, `szFigName`, `bKeinFeiertag` and `szFigName2` keep their DE/AT values, so I need to confirm the following `iWochentag < 6` working-day logic still reads them correctly. While I'm in this file, `labFTInfo` is made visible but never gets a colour, so I'll assign `_cColorFtInfo` to it. Tests should cover four cases with DE+CH enabled: a German-only holiday stays highlighted, a Swiss-only holiday is highlighted, a day that is a holiday in neither is not, and the working-day count is correct for each.